Cancelling a bootloader session while it is still connecting to the controller needs to be handled properly. Right now cancel seems to free the bootloader job at once. A new connect can then start while the controller may still be sitting in bootloader mode, and nobody reliably sends it back to its application. The fix should keep the job busy until the controller has been taken out of the bootloader, reject new connect requests until then, and finish with the message "Контроллер выведен из бутлоадера". The status snapshot should also list the known controller IDs.

The link tests drive the bootloader through HTTP. Flash posts to /api/bootloader/program and then polls the job state until it settles. The polling part is what I also need for a cancel scenario that never posts a program. So I'll split the wait into its own helper, BootloaderResult, and have Flash call it after posting. Copying the loop would be the alternative, but it would drift, and both paths should agree on what "finished" means.

The problem is probably in how cancel acts during connect. The connect step has already told the controller to enter the bootloader. If cancel marks the job idle straight away, a second /api/bootloader/connect is accepted while the first session is still unwinding. The controller is then left in an unclear state. What I want is for cancel to make the running job do its exit-to-application step before it lets go of the job. Until then the job stays occupied, so any further connect is refused with BadRequest. The final state message tells the operator the controller was returned to its application. The server-side handling lives elsewhere and still needs a look to confirm where the job is released.

The new test starts a fake controller and waits until the session for 0xA0 is ready. It checks that connect returns OK, waits 300 ms so connect is under way, then cancels. After 50 ms it asserts that a second connect gets BadRequest. Then it polls to the end and checks the message text. The fixed delays make the test timing-sensitive, which is acceptable for now. I'm also pinning status.ControllerIds to exactly "160" in the existing status test, since the status snapshot should now expose the controller list.